The buoyancy drag code in the Buoyant component is hard to follow. A one-use local holds the whole lossy scale, and the capsule-length value has a vague name. Tidy it so the drag blend reads clearly, without changing how objects float or how damping behaves.

Right now the update stores transform.lossyScale in a local and then indexes it by _collider.direction. It multiplies that by _collider.height to get buoyantRelevantMag, and uses distance divided by that value as the Lerp factor between airDrag and fluidDrag. The comment already says the value is the capsule's length along its own axis in world units, but the name does not. The scale local is used exactly once. I'll index lossyScale inline and call the value capsuleLength, so the comment and the name agree. I won't pull it into a helper: it is one expression used in one place.

The arithmetic stays identical, so behaviour should not change. Mathf.Lerp still clamps, drag still reaches fluidDrag when penetration equals the length, and half-submerged still gives the midpoint. A zero-height capsule still divides by zero, just as it does today. A test would pin linearDamping at the submerged, half-submerged and fully submerged depths.